Postal code validation gives wrong results for two countries. Guinea (GN) codes are checked against a pattern that expects a "GF" country prefix instead of "GN", so codes written with the GN prefix are handled incorrectly. Slovakia (SK) accepts values it should reject, because its two allowed formats are not properly tied to the optional prefix. Both countries should validate exactly like the others.

The `_patterns` table maps each country code to a regex built the same way: an optional prefix group with the country code (GR for the "EL" entry) followed by a hyphen or space, then the number format. For "GN" the prefix group says "GF", which is probably a copy-paste slip from the French Guiana entry. As a result, "GN-123 BP 4" doesn't match through the prefix, while "GF 123 BP 4" is treated as Guinean. The fix is to use "GN" in both prefix alternatives and keep the `\d{3} BP \d+` body.

For "SK", the top-level alternation splits the whole pattern in two: the prefix followed by `\d{3} \d{2}`, or a bare `\d{5}`. The prefix never applies to the five-digit form. Depending on how matching is anchored elsewhere, which I still need to check, input can also pass by satisfying only one side. Wrapping both formats in one group after the prefix gives the same shape as the other entries.

Tests should confirm that "GN 123 BP 45" and "GN-123 BP 45" match while the GF-prefixed form is rejected for GN. They should also confirm that "SK 811 01", "SK-81101" and "81101" match for SK, and that junk around a valid five-digit run does not pass. I should scan the other entries for similar prefix mismatches.